The public project page parser and the authenticated page parser each carry their own copy of the same two helpers: one that finds a label row and returns its value, and one that cleans whitespace and HTML entities from text. If one copy is fixed and the other is not, the budget, publication date, title and description can come out differently depending on which page was parsed. I want both parsers to use a single implementation of each helper, so a fix lands in one place, while the public parser still returns the same values as today.

Right now `CodeurProjectPageParser` collects a list of `rows` and passes it to its private `FindValueByLabel`. That helper walks each row, takes its direct `span` children, and when there are at least two and the first matches the label (ignoring case, after cleaning), returns the cleaned second span. Its private `CleanText` de-entitizes the text, turns non-breaking spaces into plain spaces, collapses whitespace runs with a regex, and trims. `CodeurAuthenticatedPageParser` already has a `FindValueByLabel` that takes the whole `HtmlDocument` and is documented as returning the second span of the row whose first direct span equals the label, plus its own `CleanText`. Both are private, and that is the only reason the copies exist.

I will make those two helpers `internal` and have the public parser call them for the budget, the publication date, the title and each description paragraph. Then I can delete the local copies and the `System.Text.RegularExpressions` import. I considered keeping the row-based overload and moving it into the shared class, but the document-based version already covers this case and the authenticated parser depends on it, so one signature is enough. The `rows` list stays, because the paragraph filter still uses it to skip text that sits inside label rows.

The risk is that the two copies may not be exactly equivalent. I still need to check how the authenticated `FindValueByLabel` selects its candidate rows from the document, and whether its label comparison is case-insensitive the way the removed one is. I also need to check that its `CleanText` handles non-breaking spaces and entities the same way; I can see only that it returns early on blank input. Tests should pin the "Budget indicatif" and "Publication" values, a title containing entities or `&nbsp;`, and confirm that label-row paragraphs and text outside `main` stay out of the description.